The Klingschrot face classification always evaluates the beam's own stored quader, even when the caller wants a different body classified, such as a modified or derived quader. The preliminary classification, the per-face vectors and the engine's ranking should all use the quader being classified. Otherwise the chosen face and type can be wrong for anything other than the stored beam.

The classification routine reads the `BeamQuader` member in three places. It calls `classification.Calculate` on it for the fallback result. `AnalyzeForAllSides` calls `GetFaceVectors` on it for each candidate side, skipping LEFT and RIGHT. `engine.Analyze` then ranks the candidates against it. The loop and the ranking already work on whatever quader they are given, so the problem is only where that quader comes from. Classifying any other body today means the fallback result, the face geometry and the ranking all describe the stored beam instead of the intended one. Changing just one of these calls would mix two bodies in a single classification, so all three have to use the same quader.

I will thread the quader through as an argument. The enclosing method receives it, and `AnalyzeForAllSides` takes it explicitly next to `arSides`. The other option the code suggests is to assign `BeamQuader` for the duration of the call and restore it afterwards. That hides the dependency and leaves the member wrong if an exception is thrown partway through. The `sides` array passed in must belong to the same quader, so callers need checking to see where they build it, and every call site of the enclosing method has to supply the quader. A test should classify a quader whose geometry differs from `BeamQuader` and assert that the selected face and type match that quader. A second test should confirm that passing `BeamQuader` itself gives the same result as today.